In the CD-burn widget's audio file list, two things go wrong. Inserting a new placeholder entry while an old empty-named placeholder exists can fail partway through. Building the temporary audio list by matching item names picks the wrong files. Placeholder handling and the assembled track list both need to work reliably.

Before inserting a new FileItem placeholder, the loop goes over _FileSystemForAudio.FileList and takes out any entry whose Name equals "". The comment says the aim is to keep at most one placeholder. Removing from a collection while a foreach enumerates that same collection makes the enumerator throw on the next step. So the removal can fail as soon as a placeholder exists. Iterating over a snapshot from ToList() lets the removal change the real list while the loop walks the copy. That is a smaller change than rewriting it as a backwards index loop. It needs System.Linq in scope, which I still have to check.

In the later loop, the name check compares item.Content with FileList[j].Name but then adds FileList[i]. The inner index is j, so the match and the item added differ. Adding FileList[j] fixes it. Tests should cover two things: inserting a placeholder when one already exists leaves exactly one, and itemForAudioTemp holds exactly the files whose names match.